Saving an edited command in raw mode drops its indent. A command nested at depth 1 comes back at indent 0, which breaks the structure of the event list. Also, loading a command from the clipboard leaves the code selector in variable mode when it was there before, so the loaded command cannot be saved again with the raw option. Both should round-trip cleanly.

Right now the raw branch builds a fresh cmdcs.EventCommand from dial_code, textBox_strarg and the parameter list. It puts that command into ev[0] and returns, and it never sets Indent. The comment there even says the raw path sets no indent, unlike the normal path. So an edited command at indent 1 goes back out at indent 0. The fix is to read FindSource?.Indent before anything is inserted and assign it to the new command, falling back to 0 when FindSource is null because the command is new. I read it first because after ev.Insert(0, null) the source may no longer be what sits at index 0. I keep the existing constructor unchanged.

The load path already forces radio_str_fixed. It does not do the same for the code radio, so a user who had chosen radio_code_var still has it after a load. I set radio_code_fixed.Checked before assigning dial_code.Value and move the comment to cover both. In the tests, the raw-mode test's source has indent 1, so the expected output becomes "10110\t1\t…". The clipboard load test checks radio_code_var first, to prove that loading resets it.